The letterboxing code that fits the camera viewport to the original aspect ratio keeps its intermediate pixel extent in a variable called `temp`. That name hides what the value means. I want the variable renamed to something descriptive so the two aspect branches are easier to read and check, with the behaviour left exactly as it is.

The code compares `screenAspect` with `originalAspect`. When the screen is wider, it computes `Screen.height*originalAspect`, the pixel width the viewport should occupy, sets the height to 1, and divides by `Screen.width` to get the normalized width, then centres the rect with x = (1 - width) / 2. Otherwise it computes `Screen.width/originalAspect` as the pixel height and centres vertically. In both cases the intermediate is the viewport's size in pixels along the trimmed axis, so `viewportSize` describes it better than `temp`.

This is a pure rename. The arithmetic and the branch condition stay the same, and so does the equal-aspect case, which still falls into the else branch. I keep a single variable for both branches instead of splitting it into separate width and height names. That keeps the rename minimal and the two branches symmetric. No behavioural test is needed beyond confirming the rect values are unchanged, for example the 1136x640 case in the comment: width about 0.845 and x about 0.077.